The login page cannot sign anyone in. Its view model expects the content repository to sign in a VALMEMEX member (membership number and surname) or a subscriber (e-mail and password), to report the account status, and then to record the signed-in user and the user's CPD year. The repository offers none of this, and it cannot list a user's saved completed articles either. Both sign-in routes should work again. When sign-in fails, the user should see a clear message about the cause: no connection, unrecognised details, no active subscription, or an account that could not be confirmed.

The repository has no member or subscriber sign-in, so the login view model has nothing to call. Both routes follow the same steps. Each posts two credentials and the current data version to the AUTH_URL resource through HttpService.AuthUser. If that succeeds, each asks AUTH_USER_STATUS_URL for the user's status through CheckUserStatus. The only difference is the login type, "member" or "subscriber". So I plan a thin public method per route, CheckMemberStatusAsync and LoginSubscriberAsync, both delegating to one private SignInAsync. Two near-identical copies would drift apart over time. I also trim both credentials, since stray spaces are common when people type on a phone.

The auth reply decides the first outcome. Status 1 means an active subscription. A reply without a UserId means the details were not recognised. A null reply means we never reached the server. I return a LoginResponse with IsSuccess false, the auth reply attached, and an ErrorMessage. The server's own ErrorMessage wins if it sent one. Otherwise the message is chosen in the order null, then missing id, then inactive status. I keep the auth reply on failure as well, because the caller may need its flags, such as SubscriptionEnded or DetailsNotProvided, to choose which popup to show.

CheckUserStatus does not throw when the request fails. It reports failure as a marker permission: "Invalid", "ServerProblem" or "ErrorCheckingConnection". I check for those three and return a generic "could not be confirmed" message. If they are absent, the status may still lack MemberUserId or LoginType, so I fill them from the auth UserId and the login type we already know. I deliberately don't store the user inside the sign-in. The popup flow may still send the user to an access-denied or CPD-start page, and the caller should decide when the user becomes current. One open point: I don't guard against a null status object coming back. Whether CheckUserStatus can ever return null still needs a look.

Storing is its own step, SaveNewUserData. It loads the existing AppUser by id or creates one. It copies name, e-mail, token and login type, and marks the user authorised only when Status is 1. It stamps LastAuth in UTC in a fixed format. It must leave exactly one current user, so it clears IsCurrentUser on every other row before InsertOrReplace. SaveActiveUserCPDCycleYear sets ActiveCPDYear on the current user to the creation year. It does nothing when the date is null, and it formats the year with the invariant culture so device locale cannot affect it. GetSavedCompleteArticlesForUserId returns null, not an empty list, when the SavedCompleteArticle table doesn't exist. Callers can then tell "no table in this data" apart from "nothing saved". Results are ordered by SavedDate descending.

Several things have to change alongside this. I need LoginResponse, the extra fields on UserStatusResponse (MemberUserId, LoginType and CreationDate), and the extra fields on AuthResponse such as ErrorMessage, SubscriptionEnded and DetailsNotProvided. I also need the SavedCompleteArticle model and a small look-up for existing users by e-mail. The view model has to switch to IsConnected() and LogMessage, and it becomes partial. The rest of what it references still needs checking.

Tests should cover four areas. First, each failure message for a null reply, a missing UserId, a non-1 status, and a server-supplied message. Second, each marker permission giving the confirmation error. Third, the MemberUserId and LoginType defaults. Fourth, the storage helpers: after SaveNewUserData only one row has IsCurrentUser set, a null creation date leaves ActiveCPDYear untouched, and the saved-articles query returns null without the table and newest-first with it.